The ORKDataType enum is moving to singular member names: PortraitTypes becomes PortraitType, Languages becomes Language, GUIBoxes becomes GUIBox, InputKeys becomes InputKey. UI and menu settings classes still use the plural names, so the project no longer compiles. Every usage needs to refer to the singular names.

In this UI settings class, portraitTypeID uses ORKEditorInfo with ORKDataType.PortraitTypes to pick a portrait type in the editor. The localized title array uses ORKEditorArray with ORKDataType.Languages, so it gets one entry per language. Both names are plural, and the plural members are going away. This is a mechanical rename. The meaning does not change: portraitTypeID still selects a portrait type, and title is still sized per language through autoLangSize. I only change the enum member. The help text, labels and layout conditions ("useTitle", endCheckGroup, autoInit) stay as they are.

The same rename has to happen across the menu classes for GUIBox, InputKey, PortraitType and Language, including the named dataType argument form inside ORKEditorArray. I'll search the whole project for any plural member I miss. The real check is that the project compiles. After that, the editor inspector should still list portrait types and show one title field per language.